Approving (checking) a stock adjustment records the new counts on the adjustment lines, but the actual stock stays unchanged. After approval, each line's stock row (that goods and batch at that location and storage) should hold the line's new count, so inventory matches the approved adjustment.

Today the approval path sets List_checkper and List_checkdate and calls DataProvider.Instance.AdjustList.Check(model), which probably only flips the header status. Nothing touches T_MI_STOCK, so NEWCOUNT never reaches the shelves. My fix is to load the approved list's lines through AdjustListInfo.GetAdjustList, filtered on LIST_ID. For each line I build an MIStockModel keyed by PUTIN_ID, GOODS_ID, LOCATION_ID and STORAGE_ID, set SHELVES_NUM to NEWCOUNT, and call MIStock.UpdateMIStockNum. I set the absolute count instead of adding LIST_INFO_COUNT, because NEWCOUNT is already the approved target. Adding a delta would double-count if the stock moved after the line was picked.

This only works if each line carries its batch. So the stock picker in the adjustment form must copy model.PUTIN_ID onto the line. Lines saved earlier without PUTIN_ID probably won't match a stock row, and I still need to check what UpdateMIStockNum does in that case. These updates don't run in one transaction with Check, so a failure partway through leaves a partial update. The J10 test should assert that the saved line's PUTIN_ID is the batch and that the stock row's SHELVES_NUM becomes 25 after Check.